Binding a chart to a data source fails when any numeric cell is NULL. The load converts every X and Y cell to a number, and a DBNull cell throws. By then the data arrays have already been cleared, so the chart ends up with no data at all. NULLs are common in real databases, and a single missing reading should not wipe out the whole chart. The request is for NULL cells to load as the chart's existing null-data marker for their axis (X or Y), so gaps show as missing points. Genuinely non-numeric text should still be reported as an error.

In this binding code, each row is read either from a data reader (drowView.GetValue(i)) or from a DataRowView (drowView.Row.ItemArray[x]). Every cell is passed straight to Convert.ToDouble or Convert.ToSingle. Which one runs depends on UsingXDataii or UsingYDataii. The result goes into Xii/X for columns below Owner.m_nSubsets and into Yii/Y for the columns after those. The comment near the variable declarations already admits the problem: DBNull throws after the arrays have been cleared. Convert.ToDouble(DBNull.Value) raises an InvalidCastException, so a single empty cell aborts the load.

The control already has a way to represent a missing point: NullDataValue for Y and NullDataValueX for X. Substituting those at read time fits the existing model. Rendering code that skips null-data points will then treat a NULL cell as a gap, with no extra plumbing. I check for null before converting: IsDBNull(i) on the reader path and Row.IsNull(x) on the DataRowView path, using a conditional expression inside the existing Convert call. That way both the float and double branches share the same substitution, and the rest of the control flow stays as it is. I considered catching the exception, but rejected it. It would also hide real bad data, and it costs a throw for every null. Checking first is cheaper and narrower.

The X side must use NullDataValueX and the Y side NullDataValue. Getting them backwards would silently plot a wrong sentinel. Non-numeric text still throws after the clear, which I am leaving alone. I will update the comment to say that DBNull now maps to the axis's null value while other bad values still throw.

The same pattern appears in the sibling binding classes. The 3D variant also needs Z, mapped to NullDataValueZ. The other XY binder uses record/dataRowView naming. The label-plus-values binder has no per-axis sentinel, so there a null probably becomes 0. All of them should get the equivalent change so behaviour is consistent across chart types. Other binders that are not yet updated still need a look.

Tests should bind a DataTable, and also a reader, where one X cell and one Y cell are DBNull. They should check that the load completes and that those slots hold NullDataValueX and NullDataValue respectively. Both the float arrays and the double (ii) arrays need covering, along with the two column-range boundaries at m_nSubsets. A further case should confirm that a non-numeric string still throws.